When removing a child node from a project node's children asynchronously, an exception thrown during the removal does not reach the async result. The caller waiting on that result should be told the operation failed and see the actual exception.

The worker callback casts the state to an ActionParameterResult1 of IPACTwareProjectNode, takes its AsyncResult<Boolean>, and, unless IsDisposed is set, removes parameter.Result1 from m_ChildrenCol under a lock before calling SetAsCompleted. If Remove or the lock throws, control jumps straight to the outer catch and SetAsCompleted is skipped. I still need to check what that outer handler does, but probably the waiter either never finishes or never learns the cause.

I'll wrap only the disposal check and removal in an inner try, keep the exception in a local, and then complete the result exactly once: with the exception if there was one, otherwise with lres. This keeps completion out of the try, so a fault inside SetAsCompleted is not caught and turned into a second completion. When the node is disposed, the result still completes with false, and PWDebug.TraceOut still runs after completion. A test should force Remove to throw and check that ending the async call surfaces that exception. It should also check that normal removal yields true and a disposed node yields false.